The invoice print command and a few neighbouring spots carry redundant casts and throwaway temporaries that clutter the code and hint at type conversions that are not needed. I want these tidied so they read plainly, with the printed output and behaviour exactly as before.

When the invoice command finds the order, it writes a summary line with the order number, customer nid and name, the handheld invoice layout, and the total formatted as 0.00. The total goes in as (decimal)order.InvoiceTotal. That cast is probably a no-op because InvoiceTotal is most likely already decimal, but I still need to confirm the property's type. If it were a nullable decimal, the cast would throw on null, while passing the value straight in would print an empty total. If it were double, the 0.00 format would still give two decimals, though rounding could differ slightly.

This belongs to a wider cleanup that also drops a redundant long cast in Math.Min and inlines one-use locals elsewhere. I am passing the value straight through rather than adding a helper or converting elsewhere, because the format string already fixes the precision. A test should check that the invoice summary line, and the total's two-decimal text in particular, come out unchanged.